The preloader in the addressable assets loader does not load assets through Addressables. It only wraps each location in its own handle type, so preloaded assets are never actually requested. The loader also cannot be treated as an IL2CPP-managed object. Preloading should really load each asset once and release cleanly.

Right now `Preloader<T>.Load` checks `m_handles` with a linear scan comparing `Location.Hash(typeof(T))`. If the location is new, it appends `new ResourceHandle<T>(location)`, which only records the location and never asks Addressables for the asset. I want each new location to go through `Addressables.LoadAssetAsync<T>(location)` and to keep the returned `AsyncOperationHandle<T>` in the list. That way release has real operations to give back. I am keeping the duplicate check as it is, because the returned handle still exposes `Location`. The list's element type changes, so `Release` and anything else reading `m_handles` probably need a look.

Separately, `AddressableAssetsLoader` should derive from `Il2CppSystem.Object`. That base needs the `IntPtr` constructor so the runtime can wrap native instances.

A test should cover a few things. Loading the same key twice plus a second key should yield exactly two handles, in order, checked by `Location.PrimaryKey`. After `Release`, the list should be empty.